Three faults in the ISO function interpreter. A parameterless move that is not a linear move crashes with a null reference. A tool change is skipped when only the tool number or only the sub-number differs from the active tool. When resuming a linear move yields no results, the channel's master point position is left in a changed state. All three must behave correctly so that interpretation stays reliable.

Right now, when a move function has no valued parameters, the code casts it to LinearMoveFunction and reads Speed directly. If the move is some other kind, the cast gives null and this throws. With a null-conditional access compared to true, a null cast falls into the early return that hands back the single result, just like a linear move with no speed. The tool-change condition is also wrong. It needs the number and the sub-number to both differ from ActiveTool, so changing only the sub-number, or only the number, runs no ToolSetFunction. The comment above it says the same wrong thing. It should be an OR: add the tool change when either one differs and the number still meets the EmbeddedDataReader threshold. The comment has to change with it.

In the resume path, if linearMoveFunction.ResumeMove returns null, nothing undoes the position state on the channel's MasterPointOriginInsideChannel. I plan to call RollbackPositionWithoutSetting in that case, before the existing non-null branch. That branch stays as it is. It is probably worth checking that this rollback matches what the other callers do on a failed move. Tests should cover three cases. A parameterless non-linear move returns without throwing. A change of sub-number alone, with the same number, emits a ToolSetFunction. A null resume leaves the master point position as it was before.